In Crown matches, when a killed carrier drops the crown and someone picks it up, the new holder's hold time does not start from zero. It seems to carry over from whoever held the crown before, so the new team can score almost at once instead of after holding it the full time. A pickup should start a fresh hold, so the score comes only after the new carrier has held the crown long enough. The arena test should pin this timing down.

In CanBePickedUp, a pickup by a fighter whose team is not ExcludePickup sets CurrentOwner, marks the object owned, hides the shadow and adds it to what the fighter carries. HoldLength is never reset there. So when the Purple mage holds the crown for a while and is killed, the Blue knight who picks it up inherits the mage's accumulated time. I will reset HoldLength to zero in that pickup branch, at the moment ownership changes. I could instead clear it where the drop happens, but the pickup is the one place every new holder passes through, whatever way the last one lost it. That probably includes the flag in CTF, which is the same component. Ownership is still only taken when the team differs from ExcludePickup, as before.

The arena test CaptureTheFlagKingOfTheHillAndTheCrownEachScoreAndWin should catch this. In the Crown part I will assert the sequence: the crown is held by Purple, Purple mage #5 is killed, the crown is held by Blue at 56.68, and the score for Blue comes at 59.70. That is roughly three seconds after the pickup. The later score takes the run one step longer, so the step count goes from 62 to 63. I will also note CanBePickedUp's slip in the class summary.